Across the UI scripts, code reaches components through a redundant `.gameObject` hop, as in `temp.gameObject.GetComponent<...>()` and `temp.gameObject.transform`. The variable is already a GameObject, or a Button or Transform field, so the extra step only adds noise. It makes the coin spawning in the shed and rain effects and similar code harder to read. The code should be tidied with no change in behaviour.

In the Shed coin-spawning method, `temp` is probably a GameObject returned by Instantiate, as it is in Rain's `rain()`. Calling `.gameObject` on a GameObject just returns the same object, so `temp.gameObject.GetComponent<Rigidbody2D>()` and `temp.GetComponent<Rigidbody2D>()` give the same result. The same holds for `transform`, `RectTransform` and `Image`. I want to confirm `temp`'s declared type before dropping the hop, because if it were a Component the shorter form would still compile and behave the same. The force, parenting, mirror scale, position and alpha logic stays exactly as it is.

I'm doing the same tidy-up in the sibling files so the codebase reads consistently. Button fields call `onClick` directly instead of going through `GetComponent<Button>()`, and Transform chains drop the repeated `.gameObject.transform`. This is purely syntactic, so no new test is needed beyond checking that coins still spawn, fly from the shed coin and fade as before.